When the control this attached behavior is bound to changes, the scroll handlers that the earlier binding attached are never detached. The old ScrollViewer keeps its ScrollChanged subscription and the old content presenter keeps its RequestBringIntoView subscription. Each rebinding stacks another pair of live handlers. The stale handlers keep reacting to scrolling and bring-into-view requests from containers the control no longer belongs to, and they can keep objects alive longer than intended. Rebinding should fully detach from the previous scroll container, so that only the current container's events are handled.

Today the property-changed callback declares OnScrollChanged and OnRequestBringIntoView as local functions. Each invocation captures its own state, so each call yields new delegates that are not equal to the ones an earlier call attached. The code removes OnScrollChanged and OnRequestBringIntoView from the old ScrollViewer and ScrollContentPresenter, but those removals use the current call's delegates and match nothing. The existing comment already says so. The remove-then-add on the new parent only guards against double subscription within a single call. In practice, every change of AttachToControl leaks one ScrollChanged and one RequestBringIntoView subscription.

The fix is to remember the exact delegate pair that was attached, keyed by targetControl, and remove that pair on the next change. I'll use a static ConditionalWeakTable from FrameworkElement to a Tuple of the two handlers. The weak keys mean the table doesn't keep a target control alive. One alternative would be turning the handlers into static methods so that unsubscription matches. They depend on the captured targetControl and scp, though, so that would mean redesigning how state reaches them. Storing the per-call delegates is the smallest correct change. A private attached property could also hold them, but the weak table keeps the stored state off the public surface.

On the old-parent path, I detach only if TryGetValue finds an entry, then remove that entry. On the new-parent path, I build the tuple, call Remove before Add because Add throws on an existing key, and subscribe using the stored instances so the same references are removed later. The old branch still looks up the ScrollViewer and the first ScrollContentPresenter as before. If the visual tree under the old parent has changed, sv could be null or resolve to a different viewer. That behavior is unchanged and probably needs a separate look. I should also update the comment there to describe the new behavior.

A test should set AttachToControl to one parent and then to another, raise ScrollChanged and RequestBringIntoView on the first ScrollViewer, and assert that targetControl no longer responds. It should also confirm the handlers fire exactly once for the new parent, including after several rebinds. Clearing the value to null should detach the handlers as well.